When a chat long poll reaches its 20 s timeout, it is treated as a failed request. The failure surfaces as a server error that blocks the game. A timed-out poll only means there were no new messages, so it should be sent again without an error and without reconnecting.

In the TimedOut branch of the response handler, a long-poll request (isLPRequest) currently sets failed = true and breaks. It then goes down the ordinary failure path, which probably fires OnServerError with status -1. Read timeouts for other requests go to Reconnect, which leaves _activeRequest set and stops the queue. Neither is right for a long poll. The poll carries no sequence number to recover, and a timeout just means the server had nothing to return. So I'll call SendGameRequest(gameRequest) and return. That re-sends the same poll without touching Reconnect, ping or timeScale, and it doesn't report an error.

The comments in the TimedOut case and in the chat send path where _chatRequest.Timeout is set to 20 s both describe the old failure behaviour, so I'll update them too. Whether re-sending the same HTTP request object works cleanly still needs a check in SendGameRequest. The test should time out the first poll, answer the second with data, and confirm the callback gets it. It should also confirm that no error status is raised, there are no reconnects, no ping goes out, and timeScale stays at 1.